Frame-rate conversion and time-reduction runs do not deal properly with S3 output. Source or output keys containing a space, such as "in/my clip.mp4", need to work end to end: download, process, upload to the given key. When the final upload to S3 fails, for example because the bucket does not exist, the run must not look successful. It should fail, and report exactly one error that names the bucket. Otherwise users get a finished task with no output file and no clue why. Both task types need to behave the same way.

The existing S3 round-trip test for TaskRunFRC uploads a clip with s3Utils.UploadFileAsync, calls RunTask with s3:// source and destination URLs, and checks that the downloaded result has between 197 and 203 frames. It only uses keys without spaces, so it says nothing about how the s3:// URL is split into bucket and key. If that parsing goes through something that escapes characters, "my clip.mp4" probably becomes an encoded key that does not exist. That needs a look in the URL handling that TaskRunFRC and TaskRunTimeReduction share. The upload helper returns a result with a Success flag, and I suspect the run path does not check it, so a failed upload leaves RunTask returning normally.

The fix is to keep the key exactly as written after the bucket, and to treat an unsuccessful upload as a failure of the run. That means throwing rather than only returning a non-zero code. The shape I'm aiming for is an exception out of RunTask plus exactly one error passed to the reporters, and that message should include the bucket name. I want a single report, because the upload helper may already log through the reporter, and the runner adding its own error on top would show it twice. Both runners need the same handling, so I'll put it wherever they share the upload code rather than patch each one separately.

For tests, I'll switch the existing round trip to keys with a space in both the input and the output, and download from "out/my clip.mov" to prove the file landed under the literal key. I'll also add a theory over "FRC" and "TimeReduction" that runs a local clip with output "s3://no-such-bucket/out.mov". It should assert that the task throws and that reporter.Errors holds a single entry containing "no-such-bucket". That test needs no pre-upload, since the bucket is never meant to exist.